The salesman incentive calculation in this transaction form passes AccountsSettings.SalesmanIncentive through a redundant cast to object before calling General.Val. It is noise that hides the intent. This is part of a wider cleanup of needless casts, and it must leave the computed amounts exactly as they are.

Right now the incentive is computed in two places: once for the header value TM.SalesManIncentive before SaveMaster, and once for TD.Amount before TD.Save. Both take General.Val of the grand total label and multiply it by General.Val((object) AccountsSettings.SalesmanIncentive) / 100. The explicit object cast adds nothing to readability. The same cleanup is being applied elsewhere, where boxing casts on General.Val arguments, on DataSource assignments and on literal or numeric arguments are being dropped. I'll drop the cast in both spots so the two formulas stay textually identical, which keeps the comment's promise that the posted incentive matches the header.

The one thing to check is overload resolution. Without the cast, the compiler may choose a different General.Val overload, depending on what SalesmanIncentive's type is and which overloads exist. I still need to look at both before relying on that. The incentive must come out the same, and the header and detail values must still agree. A test should fix a grand total of 1000 at 2 percent, expect 20 in both places, and confirm nothing is set when the setting is 0.